The UnlockableItemID enum has several different "no item" sentinels: StageItemNone, None, NONE, Invalid and INVALID. Code compares against whichever one it happens to use, so callers can disagree. There should be one agreed empty value, used the same way everywhere, including the stage groove prop logic.

In StageGrooveScript, swapping the groove prop checks GroovePropItem against UnlockableItemID.StageItemNone twice. If the old prop is none, it resets GrooveProp to 0.5f to center it. If the new prop is not none, it calls Stage.CreateStageItem and copies the rotation. Other code tests "no item" against None, NONE, Invalid or INVALID instead. If those sentinels end up with different values, a prop that one caller treats as empty could reach CreateStageItem here. That risk comes from having several spellings of the same idea.

I'm moving every comparison to a single sentinel, Unlockable_None, rather than aliasing the old names, so nobody can mix them up again. These two checks here are simple renames and the behaviour stays the same. Every other use has to change too: the groove update guard, the stroke and clean checks, location and shop gating, and the range loops, which move to the IDs bounds. Still to check: old serialized StageGrooveData that stores the old names. A test should pin down that replacing Unlockable_None centers the prop and setting it creates no object.